Some local variables in MainMenu carry the `m_` prefix that the codebase reserves for member fields. `m_defaultDragThreshold` in the setup code and the loop counter `m_counter` read like fields, which misleads readers. They should be named like ordinary locals, with behaviour left exactly as it is.

In MainMenu, the setup code reads `EventSystem.current.pixelDragThreshold` into a local named `m_defaultDragThreshold`. It then sets the threshold to the larger of that value and the value scaled by `Screen.dpi / 160f`. Further down, a for loop over `rectTransformExtras` uses `m_counter` as its index and returns false if any entry's gameObject is `activeInHierarchy`. Both are plain locals, yet the `m_` prefix marks them as fields, the same way `m_startZPosition` and `m_sceneCamera` are real fields in this class. Someone skimming the code could look for a field that doesn't exist, or worry that the value survives between calls.

I'm renaming them to `defaultDragThreshold` and `i`, the usual loop-index name. Nothing else in the logic changes: the DPI scaling, the `Mathf.Max` floor and the loop bounds stay identical. Because this is purely a rename, I only need to make sure each old name is replaced in every place it's used and doesn't shadow anything. No new test is needed beyond confirming the project still compiles. I'm doing the same kind of naming cleanup in a few other files at the same time.